When a user pages through the custom query result grid on the Community Users page, the paging logic reads and refreshes the regular matching-results search instead of the custom query. Going to another page should load and display the custom query's results, and re-run the custom query when the requested range isn't loaded yet.

CustomQueryResultGridGoToPageInternal looks like it was copied from the matching-results paging handler. It checks whether Model.MatchingResult.Value is null, or whether the requested SearchCriteria EndIdx is beyond MatchingResult's ChildNodesCount and also beyond the current end index (or the DefaultGridPageSize app setting when EndIndex has no value). If either holds, it sets StartIndex and EndIndex from the criteria and calls PerformSearch(ModelStorageEnabled). Either way it then calls RefreshMatchingResultsGrid. So the custom query grid is never refetched or refreshed on a page change. Another grid's data decides whether to fetch, and the wrong grid gets redrawn.

My fix is to point the handler at the custom query state. I'll test Model.CustomQueryResult for null and against its ChildNodesCount, call PerformCustomSearch to fetch, and call RefreshCustomSearchGrid with the page number. I'll leave the index arithmetic and the page-size fallback alone. I still need to confirm that PerformCustomSearch takes no storage flag, and that it fills CustomQueryResult from StartIndex and EndIndex. A test should page past the loaded range of a custom query and check that the custom search runs and its grid refreshes, while the matching-results grid stays untouched.